On the slot editing screen, pressing End, Home or Delete while typing in a time box or a grid cell fires the form shortcuts for save, send to device and close. The keys should edit the text, and the screen should stay open with its rows intact.

The forms use KeyPreview, so Window_KeyDown sees keys before the focused control. Its switch maps End to save, Delete to close through btnCancel, and Home to send to the device, and it does this no matter which control has focus. So a user who presses Delete to erase a character in txtStartTime loses the whole form. The same handler appears in three forms. I plan an early return in each one when ActiveControl is a TextBoxBase and the key is End, Delete or Home. TextBoxBase covers both MaskedTextBox and the TextBox that a grid cell uses for editing, so I don't have to list control types. Other keys still go through the switch, and so do these three keys when focus is elsewhere. I also need to update the summary comments so they match the new behaviour.

A test on the third form should focus txtStartTime and send End, Home and Delete through Window_KeyDown. It should then check that no dialog appears, that the form is not disposed, and that the row count for slot 1 is still 3.